The laminate/lamination charge on cut-to-size orders comes out wrong. It scales with every row in the grid, including rows of other sale concepts and deleted rows, instead of only the lines that actually belong to the current concept. Orders with mixed or deleted lines are overcharged.

In CutToSizeLegacy the laminated amount is computed in a switch on SaleConcept. The ConflexWithAddition branch multiplies width by height by (CutToSizeModels.Count - 1) and 1000f, ConflexNoAddition uses CutToSizeModels.Count times 1000f, and FixedLaminate uses CutToSizeModels.Count times 1300f. CutToSizeModels is the whole grid collection, though. Earlier in the method the code probably iterates a filtered set, finalList, to gather amount and dimensions, so the multiplier and the summed lines disagree. I'll count finalList instead, since that is the set the rest of the calculation is built on, and I won't re-filter the collection a second time.

The same fix is needed in the CutToSize component. There the Where/ToList result has to be kept in a local so its count can be reused. Edge case: with no matching lines, ConflexWithAddition now yields a count of -1. Width and height are probably still zero then, so the product is zero, but I should confirm. A test should use a grid holding one deleted row and one row of another concept, and check that the laminate charge depends only on the matching active lines.